In createRandomPlot, the local variable for the distance a new ink tile sits from its parent is named as if it were half of inkwidth, but it holds two thirds of it. The comment has to apologise for the name. It should be renamed so the code says what it means, with no change in behaviour.

createRandomPlot picks a parent tile from inkplot, reads that tile's RectTransform position as refx and refy, and chooses a random angle between 0 and 2π. It then places the new point at inkwidth * 2f / 3f from the parent, using Sin for x and Cos for y. The variable holding that distance is called inkwidthhalf, and a comment has to warn that "despite the name" it is two thirds. A name that needs a disclaimer will mislead the next reader. Someone could "fix" the value to inkwidth / 2 because the name says half. I could change the value to match the name instead, but the two-thirds spacing is the intended behaviour.

So I rename the variable to parentDist, which says what it is used for, and shorten the comment to describe the value. The name appears in the declaration and in the two lines that compute x and y, and those need to change together. The bounds check against player.minX, maxX, maxY and minY stays untouched. Nothing outside the method is affected, so any test only needs to confirm that generated points still land two thirds of inkwidth from their parent.